The row-type enumeration that report layouts use to pick text styles has grown a confusing mix of members: cryptic or inconsistently cased names such as eRTOffset, alttotal and TABULAR_HEADER, and several differently named members that describe the same kind of row. Report authors can't tell which one to use, and the same look gets spelled several ways. The set is being cut down to a few descriptive row kinds across all reports. The deposit slip report and its summary version still use the old offset member. They must move to the new naming without any visible change to how the report prints.

In the deposit slip code, every textual style goes through CreateTextualStyle with RowType.eRTOffset. Sometimes the call is on Opts and sometimes on OptionsModel. The summary report's year-to-date total text uses it. In the detail report, so do the group rows for the source header, BankInfo, Comment, the cash/cheque grouping and the currency grouping, along with the summary text of the cash/cheque total and the per-currency total. Nothing in this file uses any other row type. The whole job here is deciding what eRTOffset becomes.

The enum is being consolidated across the reporting code. From the other reports I can see how the old names map. IdentificationRow, TextBold and NormalRow all become DetailRow. GroupHeading becomes LabelRow, TABULAR_HEADER becomes ColumnHeaderRow, and alttotal becomes TotalRow. The old members are probably going away. If so, this file stops compiling unless eRTOffset is replaced, so the change isn't optional.

The real decision is the target. Judged by role alone, group headers and total captions might seem to call for LabelRow or TotalRow. But the other reports don't map by role. The account reconciliation groupings that used IdentificationRow go to DetailRow, while a parallel set of groupings that used GroupHeading goes to LabelRow. That tells me the mapping follows what each old member looked like, so printed output stays the same. I'm treating eRTOffset as one of the members that rendered as ordinary detail text, so DetailRow is the match. I'll still check how CreateTextualStyle handled eRTOffset before: font, weight and any indent that the word "offset" might suggest. Then I'll confirm DetailRow gives the same result. If eRTOffset carried an offset or indent that DetailRow lacks, I'd need a different target or a layout adjustment instead.

I'm deliberately not changing anything else. BlankRowBefore and SingleLineBefore stay as they are. The summary text sources stay put: the "{0}" format over CashCurrCodeSummary, and the language strings for the totals. The mixed-money summary on the foreign amount column and the 400 width on the group columns are also untouched. The mix of Opts and OptionsModel as the receiver is existing behaviour, and I'm not tidying it in this pass. All eight uses move together so no stray eRTOffset is left behind.

Outside this file, every other report that still names eRTOffset or another retired member needs the same treatment. A project-wide search for the old names should come back empty before the enum members are dropped. Any mapping in the style code that switches on RowType values probably needs to be checked too, so the remaining members still reach the right style.

For tests, the main point is that the deposit slip detail and summary reports render the same as before. That means the group header rows and total captions keep their font and weight, and the blank row and single line before the totals are still there. A focused check could compare the style CreateTextualStyle returns for DetailRow with what it used to return for eRTOffset. A rendered comparison of a deposit slip with mixed currencies and both cash and cheque lines would cover the grouping and subtotal paths. It would also cover the single-item subtotal suppression on the currency group.